The exception class references for EIEException, TInferenceEngine and TIEUserFunction are reached through short, unclear member names such as EIEException.g.mo. That makes raise sites, like the duplicate-rule-name error on rename, hard to read and maintain. The class references should have descriptive names that say what they are.

When a rename collides with an existing key in Rules, the code raises SDuplicateRuleNames. It builds that error through ERSException.CreateFmt with EIEException.g.mo, which is cast to ERSException.MetaClass. The value is the singleton class reference for EIEException, but nothing in "g.mo" says so. The same pattern appears wherever the inference code raises an EIEException. TInferenceEngine's reference is already being renamed from t/nb to MetaClass/Instance, and TIEUserFunction's from n/mv the same way. That matches the convention TUniverseOfDiscourseFunction already uses, so I am following that convention and not inventing another name.

Here the change is only to point at EIEException.MetaClass.Instance. The cast can stay, since the value is still a metaclass instance. This only works if EIEException's nested type is renamed too, and every remaining reference to g.mo across the project is updated; I still need to search for stragglers. Nothing about behaviour changes. A test should confirm that a duplicate rename still throws EIEException with the SDuplicateRuleNames message naming NewRuleName.